The fan watchdog tests always redirect the log into a per-test folder, so they never exercise the logging location the shipped configuration actually uses. The one fallback test only forces an empty log directory and checks that a "not set" message appears, without checking which default folder is chosen. I want the tests to run with the shipped log setting as it is, and to confirm that the program announces and uses its default folder, C:\FaceAuthReader3\application_log\FanWatchingTool. That is where operators will look for these logs.

Right now `Install` copies the built exe, its app.config and NLog.config into a test folder. It always overrides `LogDirectory` with a `log` subfolder there, along with the shortened `FanCheckIntervalMs` and `FanRecoveryWaitMs`. `MissingLogDirectoryFallsBackToTheDefault` passes `LogDirectory=` to blank it and asserts only that "LogDirectory が未設定" and "FAN死活監視開始" show up. So every test runs against a log path the shipped settings never use. The fallback test proves the warning is printed, but not which folder the program falls back to.

I am dropping the `LogDirectory` override from `Install` and keeping only the two timing overrides plus any caller settings. Every test then logs wherever the shipped settings put it. The renamed test, `ShippedSettingsLogToTheDefaultFolder`, calls `Install()` with no arguments. It asserts the full message "LogDirectory が未設定のためデフォルト値 C:\FaceAuthReader3\application_log\FanWatchingTool" and still waits for "FAN死活監視開始". That pins down two things: the shipped config leaves the setting unset, and the fallback is exactly the documented folder. The alternative is to keep the override and blank it only in one test. That still would not show what the shipped file does, so I am not doing it.

The catch is that the tests run under Mono. There, a Windows-style absolute path like C:\FaceAuthReader3\... probably ends up created as a folder under the working folder, not at a drive root. So the code that reads the log back, probably in `RunUntil`, must look under the test folder at that relative location and not in `dir/log`. That part still needs a look. I am also updating the class comment to explain where results are read from.